In this status block, the code that unbinds the course grid spells out full namespace paths, System.Windows.Forms.TreeNode and System.Threading.ThreadStart, inline. That makes a short block noisy and unlike the rest of the file. It should read plainly, with the same behavior.

Right now the block looks up the node stored under CoreDataType.CourseOutlineView and casts it to a TreeNode. If the node's TreeView needs an invoke, it calls Invoke with a ThreadStart delegate that clears CoreDataType.Courses. After that it runs CourseXmlParser.LoadXml and CourseFileDataManager.DispathStorage. Both type names are written with their full namespaces, while the file's other dependencies come in through using directives at the top. So I'll add using directives for System.Threading and System.Windows.Forms and shorten the two references.

This is a readability change only. The null checks, the InvokeRequired condition and the delegate body stay the same. The one risk is a name clash. A type called TreeNode or ThreadStart in IReaper.Initializer or IReaper.Properties would make the short names ambiguous, and one in IReaper.Statues would be used in their place, so I still need to check those namespaces. A clean build is the real check. No new test is needed beyond making sure existing behavior around the grid unbinding still holds.